The STAT interrupt and the LY=LYC flag misbehave. A game that turns on both the OAM and LYC STAT sources gets no OAM interrupt on any line, even when LY never equals LYC. Writing LYC with the value it already matches, or any repeat check while LY still matches, clears the match flag instead of keeping it. Both should follow the hardware: one OAM interrupt per line unless that line already raised the LYC one, and a steady match flag. A test should also cover a window switched on mid-frame and the picture blanking when the LCD is turned off.

In the line timing code, the OAM STAT interrupt is raised only when ENABLE_LYC is clear in STAT. The aim is to stop one line from raising both the LYC and the OAM interrupt. In practice it blocks the OAM source completely as soon as LYC interrupts are enabled, even on lines where LY never matches. HandleLYCoincidence has a related fault. It sets MATCH_FLAG only when LY equals LYC and the flag is still clear, and its plain else clears the flag in every other case. That includes the case where LY still equals LYC and the flag is already set, so a second check, such as one after rewriting the same LYC value, drops the flag.

The fix that fits the code's own stated intent is narrow. I hold back the OAM interrupt only when ENABLE_LYC is on and MATCH_FLAG is set, since that is the line where the two would collide. In HandleLYCoincidence, the else clears the flag only when LY actually differs from LYC. I prefer this to removing the suppression altogether, because the comment shows the double interrupt on a matching line is deliberately avoided. The STATWait logic next to it stays as it is.

The test needs a STAT handler that only increments C. STAT gets both the OAM and LYC sources, and LYC is set to 200 so it never matches. I clear C and IF at line 10, enable interrupts, disable them at line 40, and expect roughly one interrupt per line, so C falls in a small range around 30. Before the fix this count would be zero. For the match flag, I wait until STAT bit 2 is set with LYC at 50, write 50 again, and store STAT to C001, which must keep bit 2. A small helper that polls LY keeps these waits readable.

While I am in this area, the same test should pin down two more behaviours. First, a window at WY 128 and WX 7, enabled through LCDC at line 100, must leave pixel row 120 white and row 130 black from tile 1. Second, turning the LCD off and then running a short delay loop must blank row 130 back to white. I still need to check whether the current renderer already handles both of these correctly or needs changes of its own.